The Details link for a building attachment type comes out malformed whenever the record is new (no EntryID yet) or has no CreatedBy. The empty field runs straight into the next one, giving things like "EntryID=LucBuildingAttachmentTypeName=…" or "CreatedBy=IsDeleted=…". Pages that read these parameters then get wrong values or none at all. Every parameter in the link should stay its own key=value pair, even when its value is empty. The same fix is wanted across the other models that build URL or JSON-like strings this way.

ToStringUrlParameters builds the query string by joining fragments. Most fragments end their value with "&". For EntryID and CreatedBy, though, the key is always written, and the empty branch of the conditional returns "" instead of a separator. So when EntryID < 1 or CreatedBy == null, nothing ends that pair and the next key is glued onto it. LucBuildingAttachmentTypeName already does this correctly: its empty branch returns "&". CreatedOn, UpdatedBy and UpdatedOn avoid the problem another way, by leaving their key out when the value is null. I could switch EntryID and CreatedBy to that omit-the-key style. I'd rather keep the key and give the empty branch "&". That matches the name field and keeps the set of keys stable for whatever reads the URL. The sibling models I'm fixing at the same time follow the same rule of keeping the key and ending the pair ("&", "null&", "0&").

The same one-character slip shows up in several models, so I'll change each of them and not touch the shared structure. Anything built from ToStringUrlParameters, such as ToStringUrl here or the ToString and ToStringJson variants elsewhere, probably inherits the fix, but each one still needs a look. A test should build an instance with EntryID = 0 and CreatedBy null, plus a negative EntryID, and check that the output holds "EntryID=&LucBuildingAttachmentTypeName=" and "CreatedBy=&". It should also check that a populated instance still produces the same string as before.